Several symbolic results are wrong or missing. Rewriting arccos of a negated argument gives an expression equal to arccos of the positive argument, so the sign is lost wherever that rewrite is used. Evaluating tan at π/2, or cot at 0 or π, stops the calculation but reports success, so the user is never told the value is undefined. A two-argument diff call inside an expression is not evaluated during simplification. I want arccos and arccot of negative arguments to be correct, undefined points reported as undefined calculations, and diff(expr, var) to simplify to the derivative.

ArcCos handles a negative item by returning π/2 − arcsin(x). That is arccos(x), not arccos(−x). The identity I need is arccos(−x) = π − arccos(x) = π/2 + arcsin(x), so the operator between the two terms has to be a plus. The fix is one character, but SimplifyArcCos depends on it in a way that is easy to miss.

SimplifyArcCos starts from ArcCos(item). It then tries table matches such as cos inside, 1/2 and 0. At the end it decides whether a match happened with result.Text != Functions.Arccos, and if so, and the item is negative, it applies π − result. The unmatched negative case does not return an Arccos node, though. It returns a sum, so the test treats it as a match and subtracts it from π again. With the old minus sign, the two errors cancel, which is probably why the simplifier looked correct while other direct callers of ArcCos did not. Once the sign is fixed, the double reflection produces π/2 − arcsin(x). So I have to change the check too. I keep a reference to the value ArcCos returned, call it unmatched, and reflect only when result is no longer that same object. Reference identity is the honest question here: did any branch replace the result? Comparing Text cannot answer that, because the unmatched form does not have a fixed Text. SimplifyArcCtg uses the same Text test against Arcctg, and ArcCtg probably also rewrites negative arguments into a non-Arcctg form. I give it the same reference check so the two functions behave alike, though I should still confirm what ArcCtg returns for a negative item.

Edge cases: a table branch that assigns a fresh constant, such as 0.0 or π/2, is never the unmatched object, so a negative item still gets π − result. For example, arccot(−1) becomes 3π/4 and arccos(−1/2) becomes 2π/3. A non-negative item never reflects, and neither does an unmatched negative item.

The tan and cot special cases throw GeneralException(Errors.Success) at π/2, 0 and π. Throwing with the success code means the caller cannot tell the user what went wrong. Errors.UndefinedCalculation states the real reason. I change all three throws and leave the surrounding control flow alone.

For diff, Simplify dispatches on function text but has no branch for Functions.Diff. I add one for exactly two items that simplifies the expression, differentiates it with respect to the second item, and simplifies the result. Calls with any other item count keep their current handling. A test should pin down four things. First, arccos(−x) with symbolic x gives π/2 + arcsin(x) both directly and through SimplifyArcCos. Second, the table values for negative arguments to arccos and arccot come out right. Third, tan(π/2) and cot(0) and cot(π) throw UndefinedCalculation. Fourth, diff(x^2, x) simplifies to 2·x.